The offer repository's method for looking up an offer's display name by its id is misspelled `GetOffeNamerByOfferId`. That makes it hard to find by search or autocomplete, and it reads like a mistake to anyone touching the sale-cart code. Rename it to the correctly spelled `GetOfferNameByOfferId` throughout the solution, with every caller updated. How offer and scheme offer names are resolved and shown must not change.

In this view model, the sale-cart rebuild code calls `offerRepositry.GetOffeNamerByOfferId` in two places. One call passes `saleProduct.OfferCode` and the other passes `saleProduct.SchemeofferCode`, and each call is reached only when that code is greater than zero. The result is used only when it is non-null, has no error and its `Result` is a non-empty string. It then fills `SaleCartSpecialOfferName` or `SaleCartSchemeOfferName`. Nothing in that flow is wrong. The only problem is the garbled method name, which other view models and a business-engine data-access class also call.

I am doing a straight rename rather than adding a correctly named wrapper and keeping the old name as an obsolete alias. An alias would leave two names for the same lookup, and since every caller is probably in-solution, updating them all at once is cheap. The arguments, the `SyncEngine` and `CancellationToken.None` usage, and the result checks all stay as they are. The interface declaration and its implementations need the same rename, and I still need to check them, along with any mocks or tests that reference the old name. A build catches any missed call site. A test that rebuilds a cart with offer and scheme codes should still give the same special and scheme offer names.